The CD key button in the settings popup does not behave like the other settings buttons (music, quality, battery saver), which are tied to their container objects. Its container should be linked the same way, so it is shown, hidden and handled consistently with the others.

Inside the Scenes class there is a lookup table keyed by a pair of popup type and button field name. The value is the name of a container object. For SettingsPopupContent it already maps buttonMusic, buttonQuality and buttonBatterySaveMode to their containers. CDKeyButton has no entry, so code that uses this table probably skips it or falls back to the bare button, when it should act on its wrapper. The fix is one more entry: (SettingsPopupContent, "CDKeyButton") mapped to "CdkeyButtonObj".

The key has to be the field name exactly as declared on SettingsPopupContent, including "CDKeyButton" casing. The value has to match the object name in the scene or prefab, "CdkeyButtonObj", which has different casing. I still need to check both against the project, because a wrong string would probably fail silently. A test should look up this key and confirm that the resolved container is the expected scene object.